Watching the video ad to double a mission's reward gives too many coins: a 5-coin bonus becomes 15 extra coins, not 10. It also adds the mission's kills to the saved statistics a second time. Doubling should add the bonus exactly once more, save the new coin total, and leave kill statistics unchanged.

Right now doubleTheCoins doubles bonusCoinsTotal first and then passes the doubled value to setTheOverallCoins. The player already received the original bonus at mission end, so the total becomes three times the bonus. After that it calls persistsData again, chosen by missionStatus. That method appends this mission's kills to the saved totals, so a doubled mission counts its kills twice. In the failed-mission test, the 5-coin bonus leaves CoinValue at 515 when it should be 510, and the saved kills are probably off too.

I could guard persistsData with a flag, but the end of the mission already saved everything except the extra coins. So I will grant the current bonusCoinsTotal once before doubling it. The doubled value stays for the text display. Instead of calling persistsData, I load the GameData, set totalCoins from _coinsMGR.getTotalCoins(), and save it. That also removes the dependency on missionStatus, so the ordering concern in its comment no longer applies. A second call is still not blocked here; callers rely on isRewardCoinsDoubledAlready. The persistsData comment needs updating as well. The test should check CoinValue at 510, Save.totalCoins at 510, and Cebu's totalKills at 1 after doubling.